The doc comments on the slot manifest contract still call the manifest file MANIFEST.json. The file at the slot directory root is now named slot.json. The comments should use the current name so that anyone reading the contract finds the file that actually exists.

The summary on SlotManifest says the content-addressed spec sits at the slot directory root as MANIFEST.json. It contrasts that file with slot-ready.json, which holds the identity metadata. The summary on SlotFile also calls its entries MANIFEST.json file entries. Both names are out of date. The other contract files are getting the same kind of cleanup. The SlotReady provenance comment now says a local slot's slot.json is its integrity authority, and the pin, poll-request and rollback records now point at paths under state. So this file should name slot.json as well.

I only change the wording in the comments. Record shapes, CurrentSchemaVersion and the explanation of why a Build stamp edit cannot trigger a reflash stay as they are. Comments carry no behaviour, so there is nothing for a test to check. I should still search the project for any leftover MANIFEST.json mentions, and for any code that still builds the file name from that string, since that would need a separate look.